The host's persistent scene setup never creates the level-up event manager or the SNTP and server-time objects. Level-up events and server time are therefore unavailable at runtime. They should exist from startup, alongside the memory manager and FPS counter, so gameplay and console features can rely on them.

The host builds its scene from a list of SceneObject entries. Each entry has a name, an optional setup callback and the component types to attach. Today that list covers things like MenuAudio, MemoryManager and the FPS text, but nothing from Telravo.LevelUp and no time sync. I'll add three entries that follow the same pattern: LevelUpEventManager, an SNTP object carrying SNTPAlmeza, and a ServerTime object carrying TelravoServerTime. None of them needs a setup callback. I'll import Telravo.LevelUp for the manager type. Building them here keeps them with the other long-lived services and avoids scattering construction elsewhere.

Order might matter. TelravoServerTime probably depends on the SNTP component being present, and the SNTP entry comes before it in the list, but I still need to check how each one finds the other. I'm also filling the empty loop in the level-up queue dump so it logs each entry, which gives the console command visible output. A test should confirm that all three objects exist after startup and that dumping the queue logs each entry.